On the Corrections screen, every sign-off is recorded as an accountant-level sign-off. That covers the year sign-off and the sign-off saved when a single defect is switched to corrected. But the person signing is a user of the company, not an outside accountant, so the audit trail names the wrong level. Both sign-offs should be recorded at company level, and the report comment should say so. The rows the screen builds should also use the corrections row's current field names for "engine can switch this" and "corrected".

Today the view model calls CorrectionSignOff.Record with CorrectionSignOffLevel.Accountant in two places. The first is the year-level sign-off, which takes the list of defects, the report path and the trimmed signer name, role and note. The second is RecordFlipSignOff. It writes the markdown report for one defect and year into the folder and then records that sign-off for the single defect, using Users.RoleText(Role) as the signer role. The summary on RecordFlipSignOff also describes it as the accountant-level sign-off. The signers are company users, and the user administration screen now offers Clerk, Support and Owner as roles, so "accountant" is the wrong label. I'm passing CorrectionSignOffLevel.Company at both call sites and fixing the summary so it matches.

When the rows are built, CorrectionsRow gets the named arguments EngineOwned and KeySwitched. The row record probably now calls these EngineSwitchable and Corrected, so I'm renaming the arguments and keeping the values. EngineSwitchable is still EngineFlagIds.Contains(defect.Id). Corrected is still `has`, and CorrectedFromYear is still sw.Year only when `has` is true. I'm not adding a mapping layer or keeping the accountant level alongside the new one, because both call sites should be recording the same thing.

Sign-offs already stored at the accountant level may still exist. I need to check whether anything that reads the sign-off level treats those records differently. A test should record both kinds of sign-off and confirm each is stored with the company level and with the actor and signer fields intact. A second test should confirm that a row has Corrected and CorrectedFromYear set only when a switch exists, and that EngineSwitchable follows EngineFlagIds.